In the RB2000 frame parser, two fields are named m_bStep and m_bSubStep. The "b" prefix elsewhere in this code means a byte (bNibble, for example), but m_bStep is a String and m_bSubStep is an Int32. Anyone reading the step and sub-step parsing logic can be misled into thinking these hold raw bytes. Please rename them so the names no longer suggest the wrong type. Parsing behaviour must stay exactly the same: steps and sub-steps must decode the same way and produce the same values.

The parser keeps the current step as a String and the current sub-step as an Int32. The state machine works through PARSESTATE.ST_READ_STEP and ST_READ_VALUE. On reset it sets the step to "0" and the sub-step to 0. Without step 40, a lone leading 4 becomes step "4". Otherwise the step is taken from m_sParseTemp once that reaches 2 characters, or 4 when m_extendedStep is set. When a value completes, the step string has "A" stripped out and goes through int.Parse. The result, paired with the sub-step, forms a StepSubStepPair key, which either goes straight to AddValue as PT_TEXT under m_forceTypeAsItIs or is looked up in m_Types. After each value the sub-step is incremented. The only problem is the naming. The "b" prefix in m_bStep and m_bSubStep matches byte-typed names like bNibble, yet the step is a string that may carry an "A" and the sub-step is an integer counter.

I'm going with plain m_step and m_subStep. I considered type-correct Hungarian names such as m_sStep and m_iSubStep, which would match m_sParseTemp. But prefixes are what caused the confusion here, and dropping them means the names can't fall out of sync with the types again. I'm leaving m_eParseState and m_sParseTemp alone, because their prefixes are accurate and renaming them would only widen the change.

Every read and write has to move together. That covers the field declarations, the reset path before the recursive ParseByte(bNibble, previous, hasStep40) call, the lone-4 branch, the two- or four-digit step branch, the reset inside the else branch further down, the int.Parse and StepSubStepPair construction, both AddValue calls, and the increment. The fields are private, so any remaining reference elsewhere in the class will fail to compile rather than fail quietly. Still, I'll search the file for any leftover m_b occurrences, including ones in comments. Nothing outside the class can depend on the old names.

Since behaviour must not change, the existing parser tests should pass unchanged. If coverage is thin, a useful test feeds nibble sequences through ParseByte and checks the resulting step, sub-step and value triples. It should cover a normal two-digit step with several values, so the sub-step increments from 0. It should cover a lone 4 with hasStep40 false, an extended four-digit step, and a step string containing "A". Those cases exercise the branches that set the step from a lone 4, from two or four digits, and from a string containing "A".